With the new window layouts, the host's callback for open tab ids only reports docked toolbars and leaves out docked panels. Asking whether a registered panel's tab is visible also answers no even when that panel is docked in the current workspace. The host needs both answers to match the workspace, so that panel state is right for a layout such as Left Panels.

Right now the GetOpenTabIds callback walks each container's Toolbars, so a panel docked next to a toolbar never reaches the panelIds list. The tab-visible check has two problems. It scans workspace.Children.OfType<ContainerData>(), but the containers probably sit under the dock sites' bands rather than directly under the workspace. It also matches NewToolBar and PanelItem against tabPanelDefinition?.Id, which can never match when there is no definition. I will collect ids from container.Children, typed as IToolbarNode, and find containers through workspace.TryGetChildren, as GetOpenTabIds already does. I will match the requested factory guid directly against ReferencedToolbar and ReferencedPanel ids and keep the guard against empty ids. Reusing TryGetChildren keeps a single notion of which containers count as open, instead of a second traversal that can drift from it.

The test needs a workspace that really holds a panel, so the Left Panels layout data has to dock the Zebra panel beside the Shapes toolbar, and the fixture's summary should say so. The test should pin GetOpenTabIds to exactly Shapes then Zebra, in container order, not just check that the list contains Shapes. That ordering assumes the data lists them that way. The ids are read before RegisterZebraPage runs, so the list comes from the workspace and not from registration. After registration, RhinoUiIsTabVisible for the Zebra factory id must report true.